The cell-edit handler in the treatment list form that recalculates fee, promotion and amount due calls `.ToString()` on values that are already strings. This happens on the cell texts and display text before `.Replace(".", "")` or `.Trim()`. It makes a hard-to-read block noisier than it needs to be. It is also inconsistent, because neighbouring lines read the same values without the extra call. I'd like these redundant conversions gone so the money-calculation code is easier to review. Fee, promotion and remaining-amount results, and the "Chưa thực hiện" status checks, must behave exactly as they do today.

The handler reacts to edits in the list view, reading from `e.DisplayText` and from the row's `e.Item.SubItems`. It treats sub-item 6 as the total fee, sub-item 7 as the promotion, and sub-item 5 as the status text. In several branches it strips the dot thousands separators with `Replace(".", "")`, runs the result through `Convert.ToDecimal`, and subtracts promotion from fee to get `total_Fee_Pay`. Elsewhere it compares the trimmed status against "Chưa thực hiện" to decide whether a promotion may be applied. In most of these places the code first calls `.ToString()` on `SubItems[n].Text` or on `e.DisplayText`.

Those values are already strings. The code compares them with `""` and calls `Replace` directly on them in nearby lines, for example where `prom` is adjusted using `e.Item.SubItems[7].Text.Replace(".", "")` with no conversion. On a string, `ToString()` hands back the same instance, so the call adds nothing except visual weight. The inconsistency is what bothers me most. A reader seeing `.ToString()` in one place and not the next may wonder whether the types differ, and they don't.

The fix is simply to drop `.ToString()` from each of these expressions and leave everything around them alone. I considered going further and pulling the repeated "strip dots and parse" pattern into a small helper, since it appears in many branches. That would change the shape of the code across the whole handler, though. It would also invite questions about parsing behaviour, which I want to keep out of a cleanup. The same goes for the places that call `Convert.ToDecimal(e.DisplayText)` without stripping dots. Whether those should match is a behavioural question, and it deserves its own review rather than being folded in here.

On edge cases, I checked that removing the call cannot change outcomes. If a text were null, `null.ToString()` would throw a NullReferenceException, and so would `null.Replace(...)` or `null.Trim()`. The failure mode is therefore identical. Empty strings are already guarded by the `!= ""` checks before parsing, and those guards stay as they are. `Convert.ToDecimal` receives exactly the same string as before, so culture-dependent parsing and any format exceptions are unaffected. The status comparison still trims and compares against the same literal.

Nothing else needs to change. All edits are inside this one handler, and no signatures, fields or outside callers are touched. The assignments to `total_Fee`, `prom`, `prm`, `prom1`, `total_Fee_Pay` and `entity.Promotion` keep their current targets and operands. I'll do a quick search of the file for any remaining `.Text.ToString()` in this method so the cleanup is complete rather than partial.

A test should pin down that the recalculation results are unchanged. Take a row with fee "1.500.000" and promotion "200.000". Editing either the fee or the promotion cell should yield the same remaining amount as before, in both the "Chưa thực hiện" status and another status, since those take different branches. A row with an empty promotion or fee cell should still skip the subtraction. Because the handler is UI-bound, a manual pass through those edits is probably the practical check, alongside confirming that the project still builds cleanly.